When a batch class import fails in ImportOldBatchClassToOriginalSite or ImportWithDBCopy, the partly created batch class is removed before the error is logged and re-raised. The error that gets logged and re-raised can be wrong: the number, line and description are often blank or belong to the cleanup instead. Users and support need the real cause of the failed import to diagnose it.

In both Catch blocks, RemoveBatchClass is called when lBatchClassId is greater than 0, and only afterward is LogAndReRaiseError called with Err.Number, Erl() and Err.Description. RemoveBatchClass probably has its own error handler, and that resets Err. So by the time the values are read, they no longer describe the failure that sent control into the Catch. That would explain why the logged error is empty or misleading. Re-ordering so the log comes before the removal is not an option, because LogAndReRaiseError re-raises and the cleanup would never run. Changing RemoveBatchClass to preserve Err would reach into code that other callers probably rely on.

The simplest fix is to copy the error number, line and description into locals at the top of each Catch, before the cleanup, and pass those locals to LogAndReRaiseError. When lBatchClassId is 0 there is no cleanup, and the behaviour stays the same. A test should force a failure after a batch class ID has been assigned and check that the re-raised error keeps the original number and description, not those of the cleanup.